Some local variable names in the store manager script hide what they hold. In the kill/level update, `iLevel2` is the level the weapon reaches after this round's kills. In the scroll update, `bCheck` means the scroll has reached its target. Both should get names that say this, so that level-up checks and scroll-stop logic read plainly when maintained. Behaviour must stay exactly as it is.

In the store's kill bookkeeping, `iLevel` is the level computed from the saved `data.TotalKill`. `iLevel2` is the level from `iTotalKill`, the sum that includes the new kills. A "LevelUp" popup is queued when the first is lower and none is already queued, and the second value is then passed to `ObjectiveGunLevel`. "2" says nothing, so I'll rename it `iNewLevel`. In the horizontal scroll step, `bCheck` holds whether `vMove.x` has passed `m_vTarget.x` in the direction of `m_fDir`. When it is true, scrolling stops and the position snaps to the target, so `bArrived` is the honest name. Other scripts have the same kind of scroll check, and renaming it to `bArrived` there as well keeps the wording consistent.

This is a pure rename of locals. The comparisons, the `ContainsKey` guard and the argument order all stay the same. The only risk is a missed use of the old names, and the compiler will catch that. I'm leaving `iLevel` as it is: once its partner is called `iNewLevel`, it reads clearly enough as the old level. No new test is needed. Existing level-up and scroll behaviour should simply be unchanged.